The piece-placement and drag-clamping code in the hidden-object generator has casts that add nothing. Mouse coordinates from a Vector2 are cast to float even though they are already floats. The lower bounds for random placement of halves are wrapped in an int cast. This noise makes the bounds logic harder to read and can raise redundant-cast hints in the IDE. I want these expressions written plainly, with placement ranges and drag clamping behaving as they do now: halves still kept the extra offset away from every edge, and dragged pieces still held inside the screen offsets.

When halves are placed, `imageX` and `imageY` are drawn with `Random.Range`. The lower bound is `(int)(OFFSET_LEFT + HALFS_ADDITIONAL_OFFSET)` or `(int)(OFFSET_BOTTOM + HALFS_ADDITIONAL_OFFSET)`. The upper bound, such as `App.ScreenWidth - OFFSET_RIGHT - HALFS_ADDITIONAL_OFFSET`, has no cast at all. The same pair of calls appears again inside the retry loop driven by `CheckDistance`. The two mouse-tracking delegates copy `p1.x` and `p1.y` into `z` and `y` with explicit `(float)` casts, then clamp them against `OFFSET_LEFT` and the other offsets. Vector2 components are already float, so those two casts are certainly redundant. Dropping them leaves `var z` and `var y` as float, and the clamping comparisons read the same.

The placement casts need more care. Removing them is a no-op only if the offset constants are integers, and that is probably the case, since the upper bound is never cast. I still need to check how `OFFSET_LEFT`, `OFFSET_BOTTOM` and `HALFS_ADDITIONAL_OFFSET` are declared. If `HALFS_ADDITIONAL_OFFSET` is a float, the upper bound is already a float, and Unity would already resolve to the float overload of `Random.Range`. In that case, removing the cast would only stop a truncation of the lower bound. That is a small shift, but it is still a shift. I also need to confirm that assigning the result to `imageX` and `imageY` still compiles with their declared types. I am leaving the surrounding logic alone. The retry loop has to receive the same edit as the initial draw, so the two draws don't drift apart.

A test should pin down that halves land within the offset-adjusted bounds on both axes. It should also show that dragging a piece past any edge clamps it to the same offset as before.